The model-7 setting dialog test is split into thirteen `[InlineData]` cases plus a separate fact for the unknown length. When several lengths lack a proper dialog, each one shows up as its own failure, which clutters the test run. I want one test that checks every known length and reports all the lengths without a dialog together in a single failure message. It should still check the unknown-length case.

Right now `ModelTableNamesASettingDialogForEachSettingLength` is a `[Theory]` with one `InlineData` per setting length: 680, 764, 704, 768, 252, 276, 192, 528, 1404, 452, 476, 127 and 140. For each length it fetches the config through `DeviceSettingConfigManager.Single.GetDeviceSettingConfigInfo(7, length)`, asserts `ModelId` is 7, and asserts `IsSettingDialog` on `SettingDialog`. A separate `UnknownSettingLengthHasNoDialog` fact asserts a null result for length 100. When the table is wrong in many places, this gives many separate failures, each showing only one dialog name.

I'll turn it into one `[Fact]` that loops over the same thirteen lengths. It collects each failing length in a `List<string>` as "length: dialog" and ends with `Assert.Empty(missing)`, so the failure message lists every bad entry together. I'm keeping `Assert.Equal(7, configInfo.ModelId)` inside the loop as a hard failure, because a wrong model id means the lookup itself is broken. I'm folding the null check for length 100 into the same fact, so the separate fact goes away. One edge case: if a known length returns null, the `ModelId` access throws a null reference instead of a clean assertion message. That matches how the theory behaves today, so I'm leaving it. The file probably already imports `System.Collections.Generic` for `List`, but I still need to check that.